Capturing a fingerprint writes the scanned image to a fixed file at the root of the C: drive and leaves it there. On machines where that location isn't writable, the save fails and the read errors out. Each capture's file also lingers and is overwritten by the next, so several readers running at once can collide. The capture should work without needing write access to the drive root, and leave no image file behind afterward.

After a successful read (readResponse == 1), the code calls DeviceManager.MXSaveFingerToFile with a hard-coded @"c:\test.bmp". If that returns anything other than 1, it throws FigerPrintDeviceException. Nothing in this block reads the file back; the save seems to matter only through its return code, so the file itself is probably not used elsewhere. I should search the project for "test.bmp" to confirm. If something does read it, deleting it would break that.

I'll save to a name under Path.GetTempPath() with a Guid so concurrent captures don't clash, then delete it right after the call. I'm not exposing a path setting because nothing needs one. File.Delete is a no-op when the file is missing, so a failed save that never creates the file won't throw before the existing error check runs. A test should assert that a successful capture leaves no .bmp in the temp folder, and that a failed save still raises the same exception message.